The BAV calculator misclassifies several pension routes when it splits a salary conversion into tax-free and social-security-free parts. A support fund (Unterstützungskasse) or direct promise (Direktzusage) conversion gets no UKDZ treatment, so UKR shows a pension but no tax or social-contribution saving. The collective tariffs (annual and monthly non-guaranteed pensions, capital) fit no bucket, so VALNENO proposals on them show no tax saving. Meanwhile plain Pensionskasse and Direktversicherung are wrongly taxed as UKDZ. Each route should land in its proper category so that tools show correct savings.

The calculator branches on inputBAV.getRententyp() in three places. The first fills the taxable 3.63 parts of outputBavUmwandlung. The second splits bavBeitragAN and agZuschuss into tax-free amounts. The third splits them into social-security-free amounts. Each switch has two real cases. The first holds the three NACH_72 routes, where new contributions count toward 3.63. The second is the UKDZ case, where new contributions count toward UKDZ instead, taxable 3.63 parts come only from existing amounts, and the UKDZ sums are tax-free in full and not capped by the allowance.

The UKDZ case currently matches Rententyp.PENSIONSKASSE and Rententyp.DIREKTVERSICHERUNG. UKDZ means Unterstützungskasse and Direktzusage, and those are the two routes that should be here. The comment in the tax-free method even says "direct insurance or pension fund", which shows the labels were mixed up in place. As a result, a real UNTERSTUETZUNGSKASSE or DIREKTZUSAGE input reaches neither case. beitragBAVANSteuerFreiUKDZ, agZuschussSteuerFreiUKDZ and their SV counterparts stay at zero, which fits UKR showing no savings. The collective-tariff values CL_NO_GTD_RP_ANNUAL, CL_NO_GTD_RP_MONTHLY and CL_CAPITAL are not listed in either case, so VALNENO offers on them get no tax-free or SV-free amounts either.

The fix is to correct the case labels rather than add special handling elsewhere. In the UKDZ case, PENSIONSKASSE and DIREKTVERSICHERUNG are replaced by UNTERSTUETZUNGSKASSE and DIREKTZUSAGE. The three CL tariffs join the NACH_72 case in all three switches, because they are external, fund-like routes whose conversions count toward the 3.63 allowance. I could add a helper that classifies a Rententyp as 3.63 or UKDZ and use it in the three places. That would stop the switches drifting apart, but it is a larger restructuring, and the fix is only about the labels, so I keep the same label sets in all three switches. The comment about UKDZ amounts also needs correcting to say support fund or direct promise.

The edge case I'm wary of is plain PENSIONSKASSE and DIREKTVERSICHERUNG. After this change they match neither case, and I still need to look at what the default or fall-through path does with them. They may be meant as old-law contracts handled elsewhere, or they may need to join the 3.63 case. I also need to check the rest of the file and other callers for further switches on Rententyp that share the old wrong labels. I should confirm that nothing downstream relied on the old mapping, for example saved scenarios whose results would now change.

The unchanged expressions inside each case still pin the semantics. The 3.63 case adds bavBeitragAN_MinusParagraph100 and the AN-minus-AG difference to the existing 3.63 amounts. The UKDZ case uses only getBAVBeitragAG363Bestand and getBAVBeitragAN363Bestand. The tax-free total adds getBAVGesamtbeitragUKDZBestand plus the new UKDZ amounts, uncapped. These bodies are not being touched, so once the routing is right, each route should receive the correct arithmetic.

Tests should reproduce what users see. The UKR test, with "Rente" chosen, should now also require naSteuerersparnis and naSozialabgabenersparnis to be greater than zero. A VALNENO test on CL_NO_GTD_RP_ANNUAL, with a 15% employer subsidy and 1,200 a year converted, should get an AG contribution of 15 and a positive tax saving. A BAVAGFR check with direct insurance and a ticked wage band should confirm that the 15 subsidy still comes out after the relabelling.